The SQL Server metadata layer has several related problems. Cancelling a long read is silently eaten by broad catch blocks, so the operation keeps going instead of stopping. Scripts for user-defined table types drop decimal/numeric precision and scale, datetime2/time/datetimeoffset precision, and NOT NULL, so recreating the type gives a different definition. Extended-property scripts break when a schema, table, column or property name contains a single quote. Object-id lookups ignore the object's database, and the set-options query builds its connection from the wrong input. Scripts and lookups should be faithful to the object's real definition and database.

Three catch blocks catch every exception. The first is the one around reading stale event files, where the comment says swallowing is intentional. The other two catch everything and only call VETraceHelper.WriteException. That means an OperationCanceledException raised by a cancellation token is logged or dropped, and the caller never sees that the read was cancelled. I want to keep the current tolerance for real errors and let cancellation through. An exception filter that excludes OperationCanceledException does that with the smallest change. It also covers TaskCanceledException, which derives from it, and it leaves the stack intact instead of catching and rethrowing.

In the table-type create script, the column loop adds a length only for the length-bearing types and ignores everything else. A decimal(18,4) column comes out as plain decimal, and a datetime2(3) column loses its precision. Nullability is never written at all. I'll add branches for decimal and numeric that read NUMERIC_PRECISION and NUMERIC_SCALE, and a branch for datetime2, time and datetimeoffset that reads DATETIME_PRECISION. Then, for every type, I'll append NOT NULL when IS_NULLABLE is "NO". The type check uses OrdinalIgnoreCase, the same as the existing length branches. I need to check that the query behind dr really returns those three columns. I also need to check that a DATETIME_PRECISION of 7 still emits correctly; it will simply be written explicitly, which is harmless.

The extended-property scripts put schemaName, tableName, columnName and extendedPropertyName straight into N'...' literals with string.Format. Any name containing a single quote ends the literal early, and the generated script fails to parse. I'll wrap the name arguments in EscapeSqlLiteral, which should double embedded quotes. I need to confirm it exists in this class and does exactly that. The value argument is passed through unchanged here, so I need to check whether it is already escaped before it reaches this point. If it isn't, it needs the same treatment.

GetLatestDatabaseObjectIdFromSysObjects always opens the default connection. For an object that belongs to another database, sys.objects is queried in the wrong place, so the id comes back wrong or missing. When obj.DatabaseName is set, I'll build the connection string through GetConnectionStringBuilder(obj.DatabaseName). When it is empty, I'll keep GetConnection() as it is now.

In the set-options code, the comment already admits that the initial builder passes the full connection string where a database name is expected. I'll switch to the parameterless GetConnectionStringBuilder() as the default. A non-empty databaseName still replaces it, as before. I need to make sure a parameterless overload exists and returns the default database's builder.

Tests should pin these down. A cancelled token during event reading must surface OperationCanceledException, while other exceptions are still swallowed or logged. A table type with decimal(10,2), datetime2(3) and a NOT NULL column must round-trip through the create script. Names containing a quote must produce parseable extended-property statements. Looking up an object id with DatabaseName set must query that database.